In GetResultFragment, the local variable holding the current page number has a misspelled name that reads as an offensive word. It should be renamed to something clear and professional so the code reads correctly and is fit for review. Behaviour must not change.

GetResultFragment starts with a local set to 0. When a Document is present, it takes a hit-test point with Y set to 500, gets the current SectionLayoutBox and assigns its PageNumber to that local. It then builds the text "Page X of Y" from the local and TotalPages. The local's name is a typo of "count" that comes out as a crude word, and it is also wrong in meaning, since it holds a page number, not a count. I'm renaming it to pageNumber, which matches the PageNumber property it is read from.

This is a pure rename inside one method, so the output string and the flow stay exactly the same, and nothing outside the method can refer to the local. The local pages is computed but not used in the string, which is odd, but I'm leaving it alone to keep this change tightly scoped. A test only needs to confirm the fragment text is unchanged.